The profile page does not build: it imports a helper namespace that no longer exists, and its connection list has no working way to create a row for each related user. The page should compile and list every connection in its own row.

ProfilePage already has LoadRelatedUserCell, which builds one row for the related-users list. Every binding in it resolves against the row's BindingContext, so each row has to be a fresh instance. Nothing ties that method to the list's ItemTemplate, though. The `using JaldaVex.Helpers.LocalApi` import points at nothing the file uses, so I drop it. I also drop the XamlCompilation attribute. The page's InitializeComponent is meant to set up the list template itself, and I probably don't want XAML compilation to take over that wiring.

I'll add a small private nested class, ConnectionTemplate. It holds a `root` reference to the page, and its LoadDataTemplate returns root.LoadRelatedUserCell(). InitializeComponent creates it, sets `root`, and passes LoadDataTemplate to a DataTemplate. MainPage builds its template after InitializeComponent by wrapping a factory's LoadDataTemplate in a DataTemplate. Here the comment makes InitializeComponent own the wiring, so the row builder keeps access to the page's instance members. The main edge case is ordering: `root` must be set before the list asks for its first row, or LoadDataTemplate throws a NullReferenceException. I still need to check that InitializeComponent really sets `root`. A test should load the profile with several connections and confirm one row per user, each bound to that user's own values.